Importing a file does not wait for the real work to finish. The call returns as soon as the "does this file already exist?" check returns, while the upload goes on unobserved in the background. If the existence check reports an error, the "Failed to access file details." exception is thrown where no caller can catch it, so it can crash the app or be lost instead of failing the import. Awaiting a file import should cover the whole job: the check, then a skip or an upload. Errors should reach the caller so imports run in order and failures are handled.

Today `importFileItem` awaits `checkIfFileItemExists` and passes it an `async` lambda. The callback type, `FileItemExistsCallback`, returns void, so that lambda is really `async void`. The awaited task finishes once the check has invoked the callback, and the callback returns at its first await, which is `GalsatecClient.UploadFile`. So `importFileItem` completes before the upload is done. The `throw new Exception("Failed to access file details.", ex)` inside the lambda escapes through the `async void` path, not through the task the caller awaits. Both problems have one cause: the real work runs inside a callback whose return value nobody can await.

I can't make the delegate return a Task without touching `checkIfFileItemExists` and any other users of it. It is simpler to keep the callback synchronous and have it only record its two arguments in locals. After the await, `importFileItem` acts on what was recorded. The error check, the skip path (`SkipCount++` and callback success), and the awaited `UploadFile` call all move into the method body. Now the exception surfaces on the returned task, and the method's completion covers the upload call. The upload's progress, success and error handlers stay the same in content. One thing still needs a check: that `checkIfFileItemExists` invokes its callback before its task completes. It probably does, given how the old code relied on it, but if it ever calls back later, the recorded values would be read too early.

The recorded "should upload" value is a nullable bool, so I can tell "never called" apart from "called with false". As I understand it, stop and cancel paths in the check invoke no callback, so a null value means nothing is done for this file. The method returns without counting a skip and without invoking the import callback. That matches the old behaviour, where no lambda ran at all in that case. I check null before the exception. An exception is only recorded when the callback ran, and in that case the flag is set too. If the callback were somehow invoked more than once, the last values would win. I don't expect that to happen.

Tests should show three things. First, an error reported by the existence check makes the awaited `importFileItem` fault with the wrapping exception. Second, awaiting it does not return before the upload call has started and been awaited. Third, a "don't upload" result bumps `SkipCount` and reports success. A check that never calls back should leave the counters and the callback untouched.